The level scenes built in code have no background music, though the level prefabs they copy include it. When a level loads this way, it plays silently. Each level scene should get the adventure background music along with its home and cheat buttons, so levels sound as they do in the prefabs.

Right now Kit.LevelButtons puts the home button on the main camera. That button confirms, loads MainMenu and logs the level that was left. For a level run by a BaseGameController it also adds the cheat CompleteGameButton. Nothing in it adds a BgMusicController, so every scene built through it is silent. The clean-the-whale scene is one of them, and so are fishing, diving, find-island, the grandpa cabinet and others. All of them already call this one helper, so the music belongs there. Adding a separate music call to each scene would repeat the same line about a dozen times and could drift. Once the helper does more than buttons, its name no longer fits, so I'll rename it LevelParts and update every call site. That includes the parameterless ones in CabinetGrandpaScene and MainMiniGamesScene, which still need music.

I'll also add a small Music(params string[]) helper that builds a BgMusicController with _musicList set. LevelParts can then pass "m_adventure1" and "m_adventure2", and other scenes can reuse it. One thing still needs a look: whether some scene already adds its own BgMusic elsewhere, which would mean two music controllers in that scene. A test should check that each level scene holds exactly one BgMusicController with those two tracks in order. It should also check that the home button is always present and that the cheat button appears only when a game controller is passed.